The test file declares its helper components, KnobCounter and EnableCounter, as top-level public types in the global namespace. These generic names can collide with other types in the project or in other test files, and they leak test-only code into global scope. The helpers should belong only to the saved-data tests.

Right now KnobCounter, a MonoBehaviour implementing KnobKey.IWatcher that counts KnobDelta calls, and EnableCounter, which counts OnEnable calls, sit at file scope beside SavedDataTests. Names that broad invite a clash with a same-named helper elsewhere, probably in another test file, and that would become a duplicate-type build error. The simplest fix is to nest both as public classes inside SavedDataTests. References within the tests keep resolving unqualified, so their bodies need no edits. Adding a namespace would also work, but it would wrap the whole file and tie these helpers to an extra name that nothing else uses.

I need to check whether anything outside this class names these types. If something does, it would now need the SavedDataTests prefix. A quick search of the project should settle that. Unity can add nested MonoBehaviours through AddComponent. They stay public so the test host can still construct and inspect them. No new test is needed. The existing suite passing unchanged is the check.